The boss rule tests are heavy. Every parameterized row starts a fresh game and a whole boss fight, so several theories run the same expensive setup just to check near-duplicate inputs, and the suite is slower than it should be. Cut these tests down to the case that carries the most weight for each rule. For the Treant fungus rule, that is the cap at the ten pivots. For the gorilla charge, that is fewer hits than hitsToStop not stunning it. Drop the Ifrit consecutive-attack check. Coverage of the rules that matter should stay intact while the run gets lighter.

Right now TreantFungusAttackFillsAtMostEveryPivot is a theory with two rows, 5→5 and 12→10. Each row calls Game.Fresh, builds the Treant fight, sets fungusToSpawn, sends OnFungusBirth, steps three seconds, and counts distinct targetPosition values among the FloatingFungus objects. GorillaChargeStopsAfterHitsToStop runs the Elf fight twice, once with 2 hits and once with 3. It checks the Animator's "Stun" bool and whether the Collider2D is still enabled. IfritAttackChoiceKeepsConsecutiveLimits runs three fights, and each steps up to 1200 frames until it has collected twelve attacks. That last one is the costliest test here.

For the Treant I'll keep only the 12-fungi case. It checks the cap at ten, and it also checks that targets are distinct, because the count comes from a HashSet of positions. Ten distinct targets means ten separate pivots. The 5→5 row adds little on top of that. It becomes a Fact that sets fungusToSpawn to 12 and expects 10, and the comment should describe only the cap.

For the gorilla I'll keep the under-threshold case, two hits, and assert directly that Stun is false and the collider stays enabled. The test name should say what it now proves, something like "goes on with fewer hits than hitsToStop". The name should not claim that it stops after hitsToStop hits any more. The stun path at exactly hitsToStop hits is probably exercised by the fuller Elf fight flows elsewhere, but I still need to check that before I rely on it. I could keep the 3-hit row instead, but the two-hit case is the one that guards against the gorilla being stunned too early. That mistake would hurt the fight most quietly.

The Ifrit test goes entirely. Its loop depends on how often the boss chooses attacks, and it resets triggers by hand, which makes it both slow and fiddly. A single-row version would still pay for a full fight plus up to 1200 steps. I'm accepting that the maxConsecutiveFireAttack and maxConsecutiveMeteorAttack limits lose their direct check here. The similar Dragon consecutive-move theory in the other boss tests shows the same style of rule is still covered for one boss.

This should be a consistent pass over the boss, enemy and tutorial suites, not a one-off. Theories whose extra rows re-run the same expensive setup for cases that add little should become single Facts or lose rows in the same way. Once the BossTests2 theories are gone, I'll check whether anything in the file still needs the Theory/InlineData usings or the BuildIfrit helper. The remaining Facts must keep asserting concrete values: exactly 10 targets, Stun false, collider enabled. That way a regression in the pivot cap or an early stun still fails loudly.